The alarm clock's main form carries a lot of leftover clutter. Several handlers declare locals that are never read: sizes computed when the status bar or toolbar is toggled, the selected row's text, the window state, the key text. Strings get `.ToString()` called on them, selected indices are turned into text and parsed back to numbers, and enum values are cast to int just to compare them. This makes the timer, selection and menu code harder to read and produces compiler warnings. The form should read plainly and behave exactly as it does now.

When the status bar or toolbar menu items are toggled, the handlers set the strip's `Visible` flag and also build a `Size s` from `listView1`'s width and height plus or minus the strip's height. Nothing ever uses `s`, so the list view is never resized by that code. The delete, invalidate and validate handlers each read `listView1.SelectedItems[0].Text.ToString()` into `zhi` and never use it. `TimerForm_SizeChanged` and `TimerForm_AutoSizeChanged` store `this.WindowState` in `state` and ignore it. `TimerForm_KeyUp` stores `e.KeyData.ToString()` in `k` and then calls `ToString()` again for the comparison. All of these are dead locals. I am deleting them rather than wiring them up. Using `s` to resize the list view would change the layout, and docking probably handles that already, so it is not part of a cleanup.

The second group is round trips that do nothing. `ListViewItem.SubItems[n].Text` is already a string, so `.Text.ToString()` in the timer tick only adds noise. `SelectedIndexCollection`'s indexer already returns an int, so `Convert.ToInt32(sic[i].ToString())` converts a number to text and back again. I can pass `sic[i]` straight to `acs.delete`, `acs.setOneClockNotValid` and `acs.setOneClockValid`, and assign `sic[0]` to `index` in the selection-changed handler. The status label still adds one to show a 1-based position.

In the hourly and half-hourly chime check, both sides of each comparison are cast to int even though they are the same enum type (`ControlPanelInfos.isZhengdianBaoshi` and `ControlPanelInfos.isBandianBaoshi`). Comparing the enums directly means the same thing and lets the compiler catch a mismatch between the two types. I am keeping the compared value, `false_0`, exactly as it is. Whether that name matches the chime setting is unclear to me. It deserves its own look, but tidying must not change which setting triggers `PlayZhengdian`.

The delete loop is the one spot where I have to be careful. It relies on `SelectedIndices` being in list order and subtracts `i` because each removal shifts later rows up by one. Dropping the intermediate `a` must keep `sic[i] - i` exactly. The comment with rows 2 and 5 still describes it. The invalidate and validate loops remove nothing, so they pass the raw index. `TimerForm_AutoSizeChanged` ends up with an empty body. I am leaving the method in place because the designer file probably subscribes it to the event, and removing it would break that wiring. The same goes for the other handlers whose bodies shrink. The Ctrl+S check keeps its string comparison against "S, Control". Changing it to an enum comparison is possible but is a separate change.

Nothing else in the project should need to change. Every edit stays inside method bodies and keeps the signatures and the calls into `acs` the same. The unparseable-time behavior in the tick loop is also untouched: a row that `DateTime.Parse` cannot read still throws, and the catch still ends that tick.

Tests should confirm that behavior is unchanged. Deleting two non-adjacent selected rows should remove exactly those two clocks. Invalidating and validating a multi-selection should flip exactly those rows. Selecting the first row should show "闹钟序数：1" in the status label. Toggling the status bar and toolbar should only change visibility. Ctrl+S should still save, and the hourly and half-hourly chimes should fire under the same settings as before. The build should also come out with fewer unused-variable warnings.